The action generator AI starts with no link to the game state's action queue, so whatever it plans has no place to go. It also copies a value from the state at offset 16 into its own side-list slot at startup, when that slot should begin empty. The generator should be bound to the state's action queue (the state's field at +44) as soon as it is constructed, and its side lists should start cleared.

Right now `hok` stores the state pointer at +4 and clears +16, +24 (to -1), +28 and +32. The slot at +8 is never written, so the generator has no handle on where its generated actions belong. Meanwhile +20 gets seeded from the state's field at +16, which probably belongs to something else. That leaves a stale or foreign pointer sitting in the generator's side-list slot. I'll write the state's +44 value (the action queue) into +8 and zero +20, so the generator starts with nothing to plan for, as the summary comment says, and with a queue to fill.

I'm not keeping the +16 copy and just adding +8. The side list should be built by the generator itself, not borrowed from the state at construction. Other code that reads +20 expecting the state's value still needs checking and may have to change with this. A test should construct a generator over a state with a known +44 value and check that +8 matches it, +20 is 0, +24 is -1, and +16, +28 and +32 are 0.